The EML viewer leaks window handles and memory as the user browses. Each click on a folder in the directory tree, each selection in the message list, and each opened message replaces what the paging panel and the main grid panel show. The replaced controls are only removed from their panels and are never freed. Over a long session the process keeps growing and can eventually fail to create new controls. Replaced controls should be released as soon as they are swapped out, so resource use stays flat during normal browsing.

Right now DirectoryTreeView_NodeMouseClick_1 builds a new PrinoVex.Gadgets.PagingControl for the chosen folder and hooks DataGrid_Click and DataBindingComplete on its grid. It then calls panelMainGrid.Controls.Clear() and adds the new control. The paging panel gets the same handling: it is cleared on folder clicks, in the grid-selection path, and before the mail view tmpMail is added. Controls.Clear() only detaches the children. It does not dispose them, so each old PagingControl, its DataGridView, its bound table and each old mail view keep their handles. The handlers we attached also still point back at the form. The existing comment says the old control is "dropped by Controls.Clear", which is exactly the mistaken assumption.

The fix is to dispose every child before each of these Clear() calls. Disposing while looping over the live collection is a problem, because Dispose removes a control from its parent and would shift the collection under the loop. So I copy the children into an ArrayList snapshot first and iterate that. I keep the Clear() calls; afterwards they should be harmless no-ops. I also reword the comment to say the old control is disposed.

There is one edge case to check. m_objPagingCntrl is reassigned just before the main grid is cleared, so the instance being disposed is the previous one, never the new one. Anything else holding the old grid, such as tmpMail state, still needs a look. A test should repeatedly click folders and messages and assert that each replaced control reports IsDisposed while the current one does not.